The weapon refining (XiLian) window sends a request for refining info when it opens, but it never refreshes when that info or the guaranteed-outcome (baodi) data changes. It should stay in sync with the model while open, and stop reacting once it closes.

Right now the logic class finds its children, including the `_baodi_info` node, and then calls `SendGetXiLianInfo(true)` on `PluginMM.shenbing.model`. Nothing connects the model's results back to the panel, so the reply and any later changes never reach `UpdateUI` or `UpdateBaodi`. The model exposes `XiLianInfoChangeEvent` and `XiLianBaodiChangeEvent`, probably fired when the server replies. I'll subscribe `UpdateUI` and `UpdateBaodi` to them just before the request goes out, so the first reply isn't missed.

Every subscription needs a matching unsubscribe in `OnTerm`. Otherwise the long-lived model keeps a reference to a torn-down window and calls into destroyed UI. That also matters if the window is reopened, since handlers would stack up. I still need to confirm that the handler signatures match the event delegate types. A test should check that opening the window updates it when either event fires, and that after closing, firing the events does nothing.